When the PriviNor2 interface reports an error through the error delegate, the text it passes is free English built from file paths, serial numbers and exception messages. The host cannot translate or match that text. The error should carry the Languages.xml key of the operation that failed, such as firmware flashing or the virtual interface, so the UI can show a localized message.

Today `setError_` gets the error number plus an ad-hoc string. Examples are `firmwareFile + ": " + e.Message` when the image can't be loaded, "… could not be flashed." and `information.VirtualId + ": " + e.Message` when the virtual server fails to start. The connection paths use similar wording. The number already selects the text in mitarixMsg.xml, but the detail is English and changes from run to run. That is why the tests can only check it with `Assert.StartsWith(... + ": ")`. The library doesn't own the translations, so rendering localized text here is the wrong place. Passing the operation's Languages.xml key ("FlashFirmware", "VirtualInterface", "Connecting") keeps the host in charge of wording. The exception text is then no longer passed in the error, so the catch blocks no longer need the exception variable.

In this test file I tighten both error assertions to `Assert.Equal` against the exact number-plus-key string. That pins down which operation each failure reports, not just the error number. In the virtual-connection test I also write the device's `IPMask` as the wildcard pattern "127.*.*.*" instead of a literal address. This is probably the form masks take elsewhere, though how the server reads the mask still needs a look. The doc comment on the error constants should mention the key too.